Several helpers in the shared tools library misbehave at their edges, and the tests do not catch it. The clearest case is short hex colours: "#F80" should expand each digit to a full channel (FF, 88, 00), but today it gives (240, 128, 0). Other doubtful spots include a zero maximum wait on the event scheduler, colour clamping and hue/brightness/ARGB setters, premultiplied colours, follow steps that overshoot, line rotation angles, B-spline sampling, and offset or 3D loop helpers. Each of these should behave as documented and have a test that pins it.

The colour test currently expects Colors.FromHex("#F80") to equal (240, 128, 0). That value comes from multiplying each short-form digit by 16, so F becomes 240 and 8 becomes 128. That is wrong for CSS-style three-digit hex, where each nibble is doubled: F is FF and 8 is 88. The correct value is (255, 136, 0). I am correcting the parser and changing the expected value so the test no longer locks the old arithmetic in place. The existing assertion that (255, 128, 0).ToHex16() gives "#F80" still holds. Shortening to three digits is lossy, so the round trip is not exact, and that is acceptable.

While I am in this area I want assertions around the other colour helpers, because their edge behaviour is not pinned today. Colors.Clamp on (10, 200, 150, 128) with bounds 50 and 150 should give (50, 150, 150, 128). The setters are chained on one value. SetHue(120) on orange gives pure green. SetBrightness(0.25f) then gives (0, 127, 0), which suggests it works on HSL lightness and truncates. SetARGB(0x80FF0000) gives half-alpha red. ColorX needs its own check. It stores straight channels and should premultiply every channel by alpha when cast to Color, including a channel written after construction. Setting G to 200 on (200, 100, 50, 128) must therefore come out as (100, 100, 25, 128). I suspect a channel setter probably skips that path.

For the EventScheduler, a maximum of TimeSpan.Zero should mean "no maximum". It should not mean "already past the maximum". With a 100 ms quiet period, the first Update after Call must return false. A zero maximum that fires at once would make the class useless for callers who only want debouncing.

In the maths tests I am pinning several edge cases. Maths.Follow and Follow3D, given a step longer than the remaining distance, should land exactly on the target rather than overshoot. Line.RotationRadians should follow the atan2 convention, so straight up the Y axis is π/2 and negative X is π. CalculateCubicBSpline over evenly spaced control points 0, 6, 12 and 18 with two steps should fill three samples: 6, 9 and 12. A uniform B-spline of collinear, evenly spaced points stays linear, so those are the values a correct implementation gives.

The looping helpers need checks for their less common overloads. Looping.Diagonal with an explicit range should visit the same diagonal order as the zero-based call, only shifted: (6,1), (5,1), (6,2), (5,2) for the 5..7 by 1..3 region. forMidC and forMidS with three-dimensional bounds should treat each end as exclusive and visit the middle first. That gives (4,4,5) then (4,4,4) for the cube call, then (4,4,4) for the shell call. Looping.Stepper3 from (1,1,0) to (3,3,1) should start on its first point and step X fastest with an exclusive end, so after two steps it reads (1,2,0).

Other fixes land alongside these and get tests in their own suites. Spline headings should blend across +X rather than wrap the long way round. An unsmoothed SmoothSpline should still draw its base line. RebuildMap should throw for an invalid last argument. CalculatePath should handle a start that equals the goal. A single long walker step should stop at the goal. ClassBuilder should honour Interfaces. In this file, each new assertion should fail against the old behaviour and pass against the corrected one.